The object inspection command only finds an object by its bare name, and returns the first one that matches. When several objects share a name, like a "Cam0" under each vehicle, I cannot pick the one I mean. I want to also be able to address an object by its full hierarchy path.

Today, a non-empty name goes to Host.AllObjects() with FirstOrDefault on o.name == name. If nothing matches, it throws "no object '…'". With duplicate names, which object I get depends on enumeration order. The bare name is the only key the lookup accepts, and it can be ambiguous. I'll keep the bare-name match so existing callers still work. Each object will also match when the path of its transform equals the query. That lets a query like "StandInTruck/MyMainCamerasList/Cam0" reach one object.

I need to confirm that the path helper I call builds slash-separated paths from the root, the same form GameObject.Find uses. Otherwise typed paths won't match. Both conditions sit in a single FirstOrDefault. So an earlier object whose bare name equals the query can still win over a later path match, though a query containing slashes rarely equals a plain name. A test should show a path query picking one of two same-named objects, and a bare name still resolving.